The "generated" timestamp in a file-association snapshot is written and read back in the current culture. On machines with non-English culture settings the header can come out in a form that reading it back does not reliably understand, so the snapshot's date is lost or misread. Writing and reading must agree on every locale.

Right now the snapshot header is written with DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss tt") under the current culture. The "/" and ":" are culture-sensitive separators, and "tt" gives the culture's AM/PM designator, which can be empty or localized. Reading it back uses plain DateTime.TryParse, which guesses the format from the current culture. On an en-US machine it would read "05/03/2024" as May 3 rather than 5 March. On other cultures the designators may not round-trip. So the parsed date can be wrong, or parsing can fail and the date is skipped.

I will pass CultureInfo.InvariantCulture when writing. When reading, I will use TryParseExact with the same format string and the invariant culture. That ties the two sides together without changing the format string. A 12-hour format stays fragile in general, but with the invariant AM/PM it is unambiguous. Snapshots already written under another culture may now fail to parse instead of being misread. The code falls through in that case, which seems acceptable. A test should write a snapshot under a non-invariant culture and check that reading it returns the exact same time, to the second.